The formatted link label reacts to a font change only through its own OnFontChanged override. Other Infragistics controls react to the same kind of change through the control base's property-change notification, so this control handles it differently from the rest. It also does nothing when the editor's right-hand buttons change, so cached style values can go stale. The wanted outcome: font and button changes arrive through the normal property-change path, the ideal size is recomputed after a font change, and cached style values are refreshed after a buttons change, matching how the other controls behave.

Today the control overrides OnFontChanged and calls SetIdealSizeHelper there. The editor keeps its layout data in its ValueProvider, including cached text widths such as the prefix length, so those widths are wrong after a font change. OnPropertyChanged only looks at PropertyIds. A comment there says the editor has no ButtonsRight id and the control base raises no font notification. That is about to stop being true. The shared base now calls NotifyPropChange(UltraControlPropIds.Font) in OnFontChanged and BidiOptions in OnRightToLeftChanged, and UltraWinEditors.PropertyID gains ButtonsRight.

So I drop the OnFontChanged override and route both cases through OnPropertyChanged. I don't keep the override alongside the new handling, because then SetIdealSizeHelper would run twice per font change and font handling would live in two places. OnPropertyChanged first checks for an UltraWinEditors.PropertyID of ButtonsRight, which calls StyleUtils.DirtyCachedPropertyVals(this). It then checks for UltraControlPropIds.Font, which calls SetIdealSizeHelper. The existing PropertyIds branch stays as the last else-if. The type checks are exclusive, so an id only ever reaches one switch. Other UltraControlPropIds values, BidiOptions among them, match no case here and are ignored. The printing metrics take BidiOptions on the same way through their own OnPropertyChanged.

The removed override called base.OnFontChanged. I still need to confirm that the rest of OnPropertyChanged forwards to the base, as it probably does, so nothing else upstream is skipped. I should also check that nothing else calls SetIdealSizeHelper on a font change and would repeat the work. A test should change the Font and check that the ideal size is recomputed once, reflecting the new text widths. It should also raise a ButtonsRight change and check that the cached style values are re-resolved.